When the player leaves the game, much of what they did since the last start is lost. Experience from a merge, jewels spent, the chosen car, the name they typed, a level just won and the sound setting do not reliably survive a quit and relaunch. The time away is also not measured from the moment they left. On the next start, everything the player did should be back as they left it. The offline reward should be paid for the time actually spent away. An idle game that forgets progress, or miscounts time away, breaks its core promise.

The start test today barely covers keeping progress. It waits, enters a race, notes coins and seat cars, then quits through the host. It moves the saved GameTS back by 600 and checks that cars, GameCount and an OnlineTime of roughly 600 to 700 came back. It never makes the player do the ordinary things whose loss would hurt: merging, buying, changing a setting, picking a car, naming themselves, winning a level. Nothing in the game runs at the moment the app goes away. Notification's OnApplicationPause is empty. SettingData is a plain singleton whose own comment says nothing saves it, so sound and the other settings start from defaults every run.

The cause is that no save happens when the app is sent to the background. A phone pauses the app before it closes it, and after that nothing more runs. So I want the pause to do three things. It should stamp PlayerData's OfflineTS with the current time, save the player data, and save the settings. The quit callback is the other obvious hook, but it is not dependable on a phone. Saving after every single action would scatter save calls through every panel and still miss some. One pause hook covers them all, and it also fixes where the time away starts. It is counted from when the player left, not from whenever the last save happened.

For settings I'll give SettingData the same persistence PlayerData uses. It will be read from its own key on first use and written on demand. Notification is a MonoSingleton, so it only gets the pause callback if it exists. StartSceneManager therefore has to create it at start, next to the other managers. First launch needs a look: with no stored settings the loader has to produce usable defaults rather than a null settingData. I still need to check what the two flags passed to InitData mean for that case.

Saving more changes what other tests see. The settings test should now find the sound toggle still off after a restart. The race-count tip and the offline coin amount in the reward tests also need their expectations checked against the new saved state. The reward test's opening wait probably needs to go too, since time before the host quit now matters. These are test expectations to revisit, not new behaviour.

The rewritten start test should pin down the real flow. It merges by drag and takes the upgrade, then spends 10 jewels on the rotate tip. It turns sound off, scrolls to and selects a car, and names the player Speedy. Exp, Jewel, CurGameCarId and UserName should be 5, 0, 1 and "Speedy". It then uses the session's quit step rather than the host, and restarts. The same tuple must come back, and coins may only grow by up to 20 from earning across the restart. The rotate tip countdown must sit within 2 seconds of where it was, and the settings screen must still show sound off.

The second half moves OfflineTS back 7200 seconds with the guide marked finished. The offline panel must show exactly GetOfflineReward(7200), formatted. Then at GameLevel 6 the test collects that reward and plays the race by holding control for 45 seconds, after which the win panel must show. It takes the award, quits and restarts. GameLevel must be 7 and jewels unchanged, with coins again within 20, and no exceptions.